When a module is installed or uninstalled and the File menu is reopened, the Open submenu reloads its modules but never signals that the installed-modules list changed. The menu bar control therefore has to force a manual refresh of the Open item. Bindings should update on their own.

Right now the reload in the view model clears the existing InstalledModules list and adds to it in place. The setter never runs, so only IsModuleListPopulated raises PropertyChanged. Since the list is a plain List rather than an observable collection, a binding to the Open menu item's items never learns of the new entries. That is why FileMenuItem_SubmenuOpened calls openMenuItem.Items.Refresh() after FileOpenSubmenuOpenedAction. I could make the property an ObservableCollection, but swapping the type probably touches other consumers. Building a fresh list and assigning it through the setter is smaller and reuses the notification that the setter presumably already raises. The empty case still assigns a new, empty list, and IsModuleListPopulated is still set afterward.

With notification coming from the view model, the Items.Refresh() call in the control goes away, along with the doc-comment sentence about in-place refilling. The existing menu bar test should subscribe to PropertyChanged after construction, install "Fitting", call FileOpenSubmenuOpenedAction, and assert that "InstalledModules" appears among the changed property names.